Avatar customization degrades on repeated edits. Changing a player's jersey or shorts number a second time stacks the new number on top of the old one instead of replacing it. Swapping models or removing a beard or eye decoration sometimes leaves old child models under the dummy, and a single swap can create more than one new model. Loading bone info also spins up a fresh Lua environment on every call, which wastes memory. Repeated appearance edits should always give the same clean result as a first edit, without leftover objects or growing memory.

When a number is printed, the code takes the renderer's current _MainTex as t and passes it to PrintNumber along with the render target, jerseyRT or shortRT. It then sets that render texture as _MainTex through the property block. The existing comment says it plainly: a second print reads the render texture back as its own base. So every reprint composites onto a texture that already carries the previous number, and digits pile up. The same flow runs in two places, the general part setup and the rank/number path that also calls SetNumberFX.

The fix is to keep the real base texture the first time I see it and reuse it afterwards. I'll add two fields, jerseyBaseTex and shortBaseTex, and a small helper, GetPrintBase. If the current texture is not the render target, it is a real base: store it for that part and return it. If it is the render target, return the stored base. That way a new base, such as a new jersey model, still replaces the cached one, and I don't need to track invalidation separately. I thought about clearing the RT and printing onto a fresh copy, but the RT only ever holds the printed result, so the base has to come from somewhere. Caching it per part keeps both call sites to a one-line change. Edge case: if the RT ever appears as the current texture before any base is cached, the helper returns null. I should check that PrintNumber copes with that, though in practice the RT is only assigned after a first print has cached a base.

The child loops have a separate bug. In the model swap loop, each matching child is deactivated, detached with SetParent(null), and destroyed. Detaching shrinks childCount and shifts later indices down, so a forward loop with i++ skips the child that moves into the freed slot. Walking from childCount - 1 down to 0 avoids this, because removing index i does not move the children still to be visited. The default-model restore loop for beards and eye decorations has the same forward pattern and probably detaches or destroys children too, so I'll reverse it as well. Reversing is harmless even where nothing is detached.

Inside the swap loop, every matching child also instantiates go again and overwrites newGo. If more than one child matches, the earlier instances are orphaned in the scene. I'll instantiate only when newGo is still null and keep reapplying the property block, which is idempotent. I also need to check that newGo starts as null before the loop. The surrounding code appears to handle it that way, but it needs a look.

LoadBonesInfo creates a new XLua.LuaEnv on every call, loads GameConfigurations from Resources, runs it, and never disposes the env. I'll keep one static env and run the script only on first use, then take the table from the same env each time. Disposing a per-call env would also work, but the config is static and reparsing it for every avatar is wasted work. A shared env is cheaper. The function still returns a fresh table each call, and the duplicate-key throw on Add into bonesDic is unchanged.

Tests should cover these cases. Printing a number twice with different values shows only the second number. Printing after a model change picks up the new base. A dummy with several children is left with none of the old ones after a swap. Exactly one new instance exists per swap. Calling LoadBonesInfo repeatedly does not create extra environments.